The Curse effect picks the type of the risen skeleton with bare numbers (13 and 14) and bumps an achievement by its raw index (14). Related effects do the same with their own magic numbers. These should read as named person types and named achievements, so that the code says what it spawns and what it counts, without changing behaviour.

When the curse resolves after its 1.3-second wait, Curse checks statSkeleton. It then builds a PersonAbility for type 14 if the victim had armour, or type 13 if not. It caps armour at 0.35, keeps 75% of strength and max HP, and spawns that same type. Last, it increments achievement 14. The numbers repeat, and the comment has to explain them. It is also easy to mistype one of the two ternaries and end up with an ability built for one type attached to a different spawned type. I'm replacing them with Person.SKELETON_KNIGHT and Person.SKELETON, and GameHistory.ACHI_ITS_ALIVE, and rewording the comment. I'm not introducing a local variable for the type. Keeping the two ternaries as they are keeps the edit minimal and leaves the logic alone.

The constants have to hold exactly 13, 14 and the old achievement index 14. If they don't, saved achievement counters and spawn behaviour silently shift. The same sweep covers Hypnosis (SANDWORM, ACHI_MUAD_DIB), Freeze, LifeUp, SwordCut and Lightning (BOMBER_MAN). A test should check that cursing an armoured enemy still yields a 14-type skeleton, and that the ITS_ALIVE counter still goes up by one per skeleton.